The auto liability application takes its premium to collect by redoing, in the activity, the per-installment sum that the creation view already does for its Premium Due display. Keeping two copies lets the collected amount drift from what the user saw. The application should collect exactly the amount the view shows.

Today CreateAutoLiabilityApplication works out the premium to collect on its own, as policy.Price divided by view.Installments and rounded up with Ceiling(). The AutoLiabilityAppCreationView computes the same expression in UpdateCalculations to fill PremiumDue. The two agree now only because they are separate copies of one formula. If someone changes the rounding or the price source in one place, the application would collect a figure the user never saw. I plan to put the calculation on the view as a read-only PremiumPerInstallment property, with a doc comment saying Installments must not be 0. Both UpdateCalculations and the activity will read that property. The activity then no longer needs the SyraRix.extensions import for Ceiling, and its doc comment gets reworded.

Zero installments still has to stay off the division path. UpdateCalculations guards with Installments != 0. The activity comment says zero installments creates nothing, which I take to mean an early return I should confirm before setPremiumToCollect runs. A test should check that, for a non-zero installment count, the premium to collect equals the amount PremiumDue displays, including a price that does not divide evenly.